The two lambdas that filter VM devices for "Hard Disk Image" name their parameter `device`. That name probably clashes with a variable in the enclosing scope, which breaks the build or at least makes the code confusing. The lambdas need names that cannot collide, with disk selection unchanged.

In two places, over `devicess` and over `devices`, the code selects the `ManagementObject` entries whose `ElementName` exactly and case-sensitively equals "Hard Disk Image". It then loops over the resulting `vhds` array. Both lambdas call their parameter `device`. My guess is that an enclosing loop or local elsewhere in the method is also named `device`. C# does not let a lambda parameter reuse a name already declared in an enclosing scope, so that would fail to compile, and at the least a reader cannot easily tell which `device` is meant.

The smallest fix is to rename only the lambda parameter, to `dev`, in both places. Renaming the outer variable would touch more code and risk more mistakes. Behaviour stays the same. The comparison, the `ToArray` and count, and the surrounding try that skips the remaining disks after an exception are all left as they are. A null `ElementName` still throws just as before. A test should check that the project builds and that the same set of disk images is selected for a VM as before.